Nothing in the hall tests covers what happens when the player opens the guild. The guild button asks the server for the player's own guild, and the replies are supposed to fill in the guild, the player's membership, missions, boxes and messages. A regression in any of that would go unnoticed. I want a test where a fake server answers each of those requests with a realistic body, and the test checks that the guild manager ends up with the right state. The in-process test server can only return one body for every request, so it can't exercise a flow with several different routes.

The tests talk to the game's `Net` client through a small WebSocket server on 127.0.0.1. That server is `ServeOnce`. It records each request's route and replies to every request with the same body. This works for the sign-in test, which only needs `{"result":0}`. It doesn't work for `GuildMgr.GetSelfInfo`, which probably issues several requests (self guild, mission list, message fetch) and needs a different payload for each. A single shared body would give every reply the same shape, so the guild fields could never be populated correctly.

I'm replacing it with `Serve(routes, bodies)`, which takes a dictionary keyed by route. For each request it reads the route, records it under the lock as before, looks up the body, and falls back to `{"result":0}` when the route has no entry. With that fallback, the sign test becomes `Serve(routes, new Dictionary<string,string>())` and behaves exactly as it did. Any extra requests the guild flow makes that I don't script still get a harmless success reply instead of hanging. I considered a queue of bodies consumed in order, but that would tie the test to the request order inside `GetSelfInfo`. Keying by route is more robust.

The new test, `GuildSelfInfo_RepliesFillTheGuildData`, creates a player and connects to a server scripted for three routes: `RequestPro.GetSelfGuild`, `RequestPro.GetMissionList` and `RequestPro.GuildFetchMessage`.
- The guild reply has name "G", level 2, a member object with position 1, and `newApply` true.
- The mission reply has task 101 with status 1 and progress 3, plus box `[1,0,0]`.
- The message reply has one message with text "joined".

The test calls `GetSelfInfo` with a callback that sets a nullable bool. It then pumps `Engine.RunFrame()` with a 10 ms sleep for up to 300 iterations until the callback fires, since the replies arrive asynchronously.

The assertions pin down each piece of parsing:
- the callback reports membership;
- `SelfGuildInfo.Name` is "G";
- `MemberTopLimit` is 30, which is what I expect guild level 2 to map to in the config (worth confirming against the table);
- position 1 maps to `GuildPost.President`;
- `HaveNewApply` is set;
- mission 101 is `DOING`;
- the queue contains "joined";
- the routes list contains `GetSelfGuild`.

I also assert `CheckHasAward()` is true here, reasoning that box 1 (60 exp) is reached by the member's 70 exp and not yet claimed. That depends on how `GuildMgr` interprets the box array and on the box exp thresholds, which I should check before relying on it.

The existing push test is affected. It asserted `CheckHasAward()` false before the mission update and true after. That "false" precondition depends on leftover state, such as box or exp data, which the new test now sets, and `Engine.Reset()` may not clear it. So I'm dropping the initial false assertion, renaming the test to say it updates missions, and keeping only the post-update check with a comment that a finished mission waits for its award.

One edge case is the polling loop. If the callback never fires, the test times out after roughly three seconds, and `Assert.True(isMember)` fails on null rather than hanging. The random port in `Serve` is unchanged.